The car's tilt ignores steering direction. Whether the player tilts left or right, the car model always leans the same way. The lean should follow the sign of the steering input so the visual roll and yaw match the direction of the turn.

Today both distance_x and distance_y are computed as scaleX * scaleX * 120. Squaring throws away the sign, so the result is never negative. The lower clamp at -limit can therefore never trigger, and the euler angles on mycar_transform always rotate to the positive side. The quadratic shape itself is fine, because small inputs give gentle tilt that grows quickly. Only the sign is lost.

I'll use scaleX * Mathf.Abs(scaleX) instead. This keeps the same magnitude curve and restores the sign, which makes the existing symmetric clamp to ±limit meaningful. A linear scaleX * 120 would also keep the sign, but it would change how the tilt feels near center, so I'd rather not. At scaleX of zero the result stays zero. Both axes take the same expression, so the y and z euler components keep moving together.

A test should check three things:
- Negative and positive scaleX of equal size produce mirrored angles.
- Large inputs saturate at exactly ±5.
- Zero gives zero.